Some of the small-script tests pin details that are probably incidental rather than intended behaviour. The collision test also reactivates the object, hits it a second time with a different value and expects it to deactivate again. The turret rotation test samples the angle 0.1 seconds in and requires it to be between 1 and 89. The tutorial-tips test lists all seven `_tutor` fields of `SceneMenuRef` by hand. I want these tests to check only what matters: one hit deactivates the object, the turret ends up on target, and every tutorial tip starts hidden. A tip field added or renamed later should not slip past unchecked.

The collision test first confirms the object is active. It sends `OnCollisionEnter` with `Hit(12)` and expects the object to go inactive. It then calls `SetActive(true)`, sends `Hit(0)` and expects it inactive again. That second round pins how the script treats a repeat hit after reactivation, which is probably not a contract anyone relies on. I'll end the test after the first deactivation. The rotation test has a similar problem. It runs 0.1 seconds, requires the y angle to be between 1 and 89, then runs 2 more seconds and checks the final 90/10 angles. The early sample ties the test to the rate of rotation rather than the result. I'll keep the `Run(2)` and the final angle checks, the `isRotate = false` step and whatever follows it, and drop the early sample.

The tutorial-tips test assigns `mission_tip_tutor` through `finalMission_tip_tutor` by hand and checks them in two long OR chains. A failure doesn't say which tip was visible, and a new tip field would go untested. I'd rather find the fields with reflection: every public field of `SceneMenuRef` whose name ends in `_tutor`. I'll give each one an object named after the field, then `Assert.All` that each is inactive. A per-field assertion gives a clearer failure message. This needs `System` for `Array` and `System.Reflection` for `FieldInfo`. The cast to `GameObject` assumes every `_tutor` field holds a GameObject, which the current fields do.

One edge case matters. If the name filter matched nothing, `Assert.All` would pass on an empty array. So the test should also assert there are exactly 7 tip fields. That guards against a rename and makes any future addition a conscious update to the test.